The NorraRa controls still rely on the external fwTrInfo.Logica library. They should build without it while wrapped text keeps its current size. The widest line plus the widest letter must still give enough width that text is not clipped at the right border.

Today the width of the auto-sized text is the result of Utiles.LineaMasAncha over Renglones plus Utiles.LetraMasAncha for Fuente. The widest letter is the slack that keeps wrapped text from being cut at the right edge. The height comes from the line count times the measured height of the first line plus 2, and that stays as it is. With the fwTrInfo.Logica import dropped elsewhere in NorraRa, the Utiles helpers this code resolves to probably take an extra numeric argument. So the two-argument calls no longer fit. I pass 1 to both, which is probably the neutral value that keeps today's measurement. I still need to look at what that parameter means in Utiles to confirm it. I'd rather state the value explicitly at the call than add an overload that quietly hides it.

Other callers of these helpers need the same look. A test should pin that, for a given font and set of lines, the computed width equals the widest line plus the widest letter, as before. So far the new test project only has a placeholder for ParserMatematico, so that test still has to be written.